When a tutorial chapter has no target direction set, pulling should log a warning that the destination is unset. Today that warning never appears. Aiming-only fail checks also run for every chapter, including ones with no aiming. Unset-direction chapters should be recognised and handled.

In onPull, accurateDirection is a Vector2. That is a struct, so comparing it to null is always false. The warning branch "User pulled, but chapter destination has not been set" can never run. The later guard on the fail path, commented "Only in aiming chapters", is always true for the same reason. So the weak and inaccurate fail-reason logic runs even for chapters that never set a direction. An unset Vector2 field defaults to the zero vector, so comparing against Vector2.zero is the meaningful "unset" test. I'll use it in both places and drop the stale comment that explains why the null check is dead.

One edge case: a chapter can intentionally aim at a zero direction, but a zero direction has no meaning for aiming, so that's fine. Switching to a nullable Vector2 would also work, but it ripples into every subclass and setter, so I'm not doing it. Tests should pin two cases. A chapter with the default direction logs the warning on pull. A failing non-aiming chapter never gets a weak or inaccurate reason.